The FHIR data-access helpers that look up allergy history, patient medications, problem/diagnosis history and observation values take an IClientObjectStore as their data context. The surrounding code base works in terms of ObjectContext: the drug-screening and prescribing interfaces all pass ObjectContext around. These helpers should accept the same context type, so every FHIR lookup runs against the same kind of context as the rest of the business layer and callers do not have to adapt between two abstractions.

Four query helpers in this FHIR data-access class each take IClientObjectStore: FindPatientHistory, FindPatientMedication, FindPatientProblemDiagnosisHistory and FindObservationValues. Each builds a FluentDynamicQualifier from the request and returns an IEntityObjectList. The comment on FindPatientHistory says it reads allergy details through a join to PatientHistory, keeping rows with no InactiveDate and a group name containing "Allergy". Elsewhere in the project the services being introduced or reworked, such as the NDD drug screening service and the screening parameters factory, take ObjectContext explicitly. These helpers are the odd ones out.

I plan to change only the parameter type to ObjectContext and leave the query bodies untouched. I am not adding an overload or an adapter that wraps one type in the other. A second path would keep both abstractions alive, and they would drift apart. Three of the helpers are private, so the change stays local. FindPatientProblemDiagnosisHistory is public, so I need to check any outside callers and make sure they already hold an ObjectContext or can get one. The bodies must still compile against ObjectContext. Whatever the qualifier and factory lookups use from the context probably exists on ObjectContext, but I should confirm this per method rather than assume it.

A test should run each of the four lookups against an ObjectContext and check that the results are the same as before. For allergies, that means inactive histories and groups not containing "Allergy" are still excluded.